Model objects need to survive a JSON round-trip and a copy intact, but today they do not all do so. The print task id has no constructor the JSON serializer is told to use. The copy routine that takes over Activity, Errors and FoldedSheets from another instance leaves Info behind. The model also lacks a size type for media sizes, including sizes the printer reports over its bidi channel.

The model is increasingly cloned and compared by serializing to JSON (LantavoModelCloning's Serialize and Clone). LantavoGraphicsCorePrintTaskId only has a constructor taking printSetId and printTaskId. Json.NET would probably fall back to matching that constructor's parameters by name, which breaks silently if names drift. Rather than lean on that, I give it a private parameterless constructor marked [JsonConstructor]. The serializer then builds an empty instance and fills PrintSetId and PrintTaskId from their data members, while callers still have only the public two-argument constructor. I should check that both properties have setters Json.NET can reach, even private ones. Otherwise they stay zero.

Separately, the copy method that copies Activity, Errors and FoldedSheets from another instance skips Info. Any copy, and any value-equality check built on copies, drops it, so I add that assignment. I also add LantavoSizeTuple: Id defaults to -1 for "no media size", X and Y are in millimetres, and Width and Height are read-only aliases. A bidi subclass lets printer-reported sizes be told apart by type. Tests should round-trip a print task id through JSON with both ids kept, check that a copy keeps Info, and check that a size tuple round-trips with Id -1 by default.